When merged data is saved from Data › Merge, the session entries (ZZZDTS, ZZZTMS, ZZZUNS, ZZZCNS) and an empty ZZZSEQ are not filled on the merged records that actually get written. They are filled on the block's own table instead. Saved merged files should carry these session entries and record places like any other save.

SetSessionZZZ always loops over DataTable.Rows. For each row it sets the ZZZSEQ cell to its running place, counted from placeBefore. When ZZZDTS is empty it also stamps date, time, user and computer. The merge save paths call it with no arguments, but what they write out is drb.DtModified, a separate table. So the rows being saved never get these session values. I'll add an optional DataTable parameter and loop over dt ?? DataTable. Existing callers keep the old behaviour, and both merge save sites can pass drb.DtModified. The early returns, such as the one when DataTable is null, and the column lookups stay as they are. That is fine here, because DtModified's columns should match the block's table.

I'd rather not swap DataTable for DtModified during the call or copy the values back afterwards. That would be fragile and could touch rows that are never saved. A test should build a small project with ZZZSEQ and ZZZDTS, then copy DataTable to DtModified and call the method with the copy. It should then save as CSV and assert that ZZZSEQ reads 1 and 2 and that ZZZDTS is non-empty in every row.